The home dialog that lists badges no longer builds, because its scroll list controller's Initialize now expects an argument. The dialog also imports the verification service and web request namespaces without using them. It should build again and keep its current list behaviour.

The dialog initializes each entry in badgeList and then the scroll list controller with no argument. It wires onSelectNode to OnSelectNode, hides emptyListTextObj and hooks the locked-limitday tab button. The controller's Initialize now takes one parameter, so the bare call fails. This dialog has nothing extra to hand over, so I pass null. I expect that gives the old default, but I still need to check how the controller handles null, for example whether it dereferences the argument before onSelectNode is set. I'd rather not add a parameterless overload on the controller just for this caller.

While I'm in the file I drop the Service.Verification and Proto.Web.Request usings, since nothing in the dialog uses them. Several other files are losing stale usings at the same time. Other callers of the controller's Initialize need the same fix. A test should open the dialog and check that selecting a node still fires OnSelectNode and that the empty-list text starts hidden.